Callers of the WPF helpers for setting an element's visibility or a content control's text have to spell out the utility class and pass the element as an argument, so call sites read awkwardly. These helpers should be callable directly on the element.

WpfUtility is an ordinary internal class that holds only static helpers. SetVisibility takes a UIElement and queues the change on its dispatcher, and SetText takes a ContentControl. Every caller therefore writes WpfUtility.SetVisibility(el, ...). I want them to read as calls on the element. C# allows extension methods only inside a non-generic static class, so I make the class static and put `this` on the first parameter of both helpers. Making the class static also stops anyone from creating an instance, which never made sense for a class of static helpers.

Calls that pass the element explicitly still compile, so current callers keep working. The null checks at the top of each helper still matter, because an extension call on a null reference reaches the method. I should check that no code creates an instance of WpfUtility or inherits from it, since either would now fail to compile. I should also check for another SetText or SetVisibility method on these types that could clash. A test should show that calling either helper on a null element returns without throwing, and that the visibility update is still queued on the element's dispatcher.